The test classes AppServicesTests and AudioFlowTests each carry their own private helper that builds a substitute IAudioInputMixModel from an input and a mix. The two helpers are the same, down to the comment about reading ids before configuring the substitute. That duplication is easy to let drift: a fix to one copy can miss the other. There should be a single definition of how a test link is faked, which both test classes rely on.

Right now AppServicesTests configures its IAudioInputMixModelFactory substitute so that New returns the result of a private static Link helper. That helper reads input.InputId and mix.AudioMixId into locals first. This matters because calling a substitute's member inside a Returns setup would be taken for the call being configured. It then sets AudioInputModel, AudioInputId and AudioMixId on a fresh substitute. AudioFlowTests has a private Link with the same signature and the same comment, and it probably has the same body.

I'll keep the AudioFlowTests copy and make it internal static instead of private. AppServicesTests then drops its own Link and calls AudioFlowTests.Link inside the factory's Returns lambda. Moving the helper into a new shared test utility class is another option, but that means a new file for a single method. Reusing the existing one keeps the change small. The cost is that AppServicesTests now depends on another test class. If more helpers end up shared, a utility class would be the better home. Internal visibility is enough, because both classes are in the same test assembly.

Before removing the AppServicesTests copy, I need to confirm that the AudioFlowTests version sets the same three properties and reads the ids up front in the same way. If it differs, AppServicesTests would quietly get different link behaviour. No new test is needed. The existing AppServicesTests and AudioFlowTests runs should still pass, and that confirms the shared helper behaves the same for both.